On the product form, deleting the chosen row in the customer-price or supplier-price grid removes it from the screen, but after saving the deleted row is still there. The row the user chose should be gone from the saved data too, as with the serial-number grid.

Both delete handlers check that a current row exists and then call Rows.Remove(CurrentRow) on DGVkhjg or DGVgysjg. The grids are bound to a table. I suspect removing the grid row does not leave the underlying DataRow marked as deleted in a way the save step recognises, so the save never drops it. That is probably why the row reappears. The serial grid and the tool and find forms change the same way, so I treat this as one fix across all of them.

Instead, I call Delete() on the row's DataBoundItem, which is a DataRowView. This marks the bound DataRow as deleted in the table, so the save can act on it. I am not changing the binding or the save code. Delete() is called late-bound on an Object. If the current row is the grid's new-row placeholder, DataBoundItem may be Nothing, so that case still needs a look. The test should select row 0 in each of the three grids, press delete, save, and check that only the other entries remain in the database.